No test checks what a Reorganize move does to rack state. A container moved within a rack must leave its source bin and appear once at the destination, not duplicated or lost. This needs pinning down now, while RackState's members are being regrouped across files.

RackState is becoming a partial class. The block indexer, IsInStock and two of the IsEmpty overloads move into a separate file, and their behaviour should stay the same. ApplyState, which applies an AlgorithmMove to the state, depends on those lookups. The existing tests, such as DiffAndCloneKeepStatesApart, cover cloning and diffing, but nothing covers a Reorganize move from end to end. If the relocated lookups broke in the move, a reorganize could quietly keep the source container as well as add the destination one.

I'm adding a test on TestRacks.Simple. It places container X at block B1, level 1, span 1 on rail L1, then applies a Reorganize to B2, level 2, span 3. The destination gives no RailId, so the test probably also checks that a missing rail on the target is accepted. The test asserts that ApplyState returns true and that GetContent holds exactly one entry. That entry must be X with the new block, level and span. Checking for a single entry is what proves the source was emptied rather than copied.